Sharing with a screenshot sends the wrong picture. When a share asks for a fresh capture, the screenshot file is read in the same frame the capture is requested. At that point the new image has not been written yet, so the share either goes out with text only or attaches an older leftover screenshot. The share intent also declares image/jpeg even though the file is a PNG, which can confuse receiving apps. The share should always carry the screen as it looked when the user asked, labelled with the right type. It should not leak native or texture objects along the way.

Today shareMethod calls doSharing as a plain method. When takeScreenShot is set, doSharing calls TakeScreenShotandSave and then builds the path under Application.persistentDataPath. It reads that path with WWW at once. The capture is written later, at the end of the frame, so the read sees either nothing, which shares text only, or whatever file a previous share left behind. The existing comment already admits this. Later, the Android intent's last setType is "image/jpeg" for a PNG file.

I'll turn doSharing into an IEnumerator started with StartCoroutine, and compute imagePath up front. When a capture is requested, I delete the existing file first and then wait until File.Exists(imagePath) before reading. Deleting is what makes the wait meaningful. Without it, a stale file would satisfy the check immediately and we would be back to sharing the old picture. File.Delete on a missing path does not throw, so the first-ever share is fine. I considered waiting on isTakenAlread, but TakeScreenShotandSave sets that flag when the capture is requested, not when it lands on disk. Waiting a fixed number of frames would also be fragile, because it ties the share to an assumption about when the capture completes. Waiting on the file itself is the direct condition. When takeScreenShot is false, nothing is deleted and whatever file exists is read as before.

Cleanup while I'm here: I'll dispose each appInfo AndroidJavaObject in the package lookup loop right after reading packageName. I'll also Destroy the texture after ShareImage and dispose the WWW at the end of doSharing. Destroying the texture assumes ShareImage is done with it by the time it returns, which I should confirm. The intent type becomes "image/png" to match the file. Callers of doSharing only go through shareMethod here, but any other caller would need to start it as a coroutine too.

A test should write an older PNG at the capture path and then call shareMethod. It should assert that no intent is sent in that frame. After running a couple of frames, exactly one intent should appear, with typ=image/png, a STREAM extra pointing at a png file, and the expected text and subject. The Amazon and no-screenshot paths should still produce their intents immediately.